The software factory service handler that launches and restarts the factory process no longer builds against the shared libraries it calls. The process manager, the process-manager constructor, the execution statistics DTO factories and the statistic-type enum have all had parameters or members renamed, but this handler still uses the old names. It needs to call them by their current names so the agent builds again. Behaviour must stay as it is: a restart request still returns at once, arguments are still quoted, and statistics still reach analytics with the right type.

Right now the handler does three things. When the installed common package is at least 3.9.1-pre.0, it asks the existing process manager to restart, passing `blockWhileRunning: false`, and returns. Otherwise it builds a `SoftwareFactoryProcessManager` with `fileName:`, `processArguments:`, `taskId:` and `executionDetails:`, plus the quoted argument list. It also sends each statistics message to analytics. A message with a value in `AppliedFiles` is typed `Complete` and one without is typed `Detected`, and module identifiers are passed as `id:`. None of these names exist any more in the libraries the handler depends on, so the failures are compile errors, not runtime faults.

The fix is to rename at the call sites, not to add adapters. `Restart` now takes `attachDebugger`, so I pass `false` there and reword the comment so it no longer talks about blocking. The constructor now takes `filePath`, `workingDirectory`, `contextId` and `executionContextResponse`. The statistic enum's two cases are now `Applied` and `Staged`. The DTO factories take `type` and `moduleId`. I keep named arguments rather than switching to positional ones, because naming them is what surfaced this mismatch.

Two points need a careful look. First, `processArguments` ends up bound to `workingDirectory`. I keep that value in that position, but I should confirm against the constructor that this parameter really expects what the handler passes. Second, `Restart(attachDebugger: false)` should still return without waiting on the process. The comment says so, and `Restart` itself needs a check that it does. Everything else stays as it is: the argument list still gets `attachDebugger` and the process id in invariant culture, every argument is still wrapped in double quotes, and the analytics push is still not awaited.

Sibling handlers and managers are being updated the same way for other renames, so a full build is the first check. A test should pin down the statistics mapping: a message with `AppliedFiles` set yields `Applied`, a null yields `Staged`, and module ids and versions reach the DTO. Where practical, another test should show that the restart branch returns without rebuilding the start info.